The time-series forecast labelling relies on time-scale, calendar and clock enum names that are misleading. "LUNARDAY" means an ordinary calendar day. "TS_TIMESERIES" means no time scale, so a plain index. "WEEK" actually wraps in a cycle of 13, like four-week months. The enums are being moved to clearer, consistently prefixed names, and this labelling code has to follow so the project still builds. The generated labels (days, month names, week numbers, quarters, years, hours, minutes and seconds) must stay exactly as they are today.

Right now the forecast loop picks a label from `nTimeScale` using `TS_TIMESERIES`, `TS_TIMESEQUENCE` and `TS_TIMEUNIT`. Under the calendar scale it switches on `nTimeScaleCalendar` over `LUNARDAY`, `MONTH`, `WEEK`, `QUARTER` and `YEAR`. Under the clock scale it switches on `nTimeScaleClock` over `DAY_HOUR`, `HOUR_MINUTE` and `MINUTE_SECOND`. Before the loop, a separate check for the calendar scale with the day unit anchors `m_oDateTime` on a January date, which is why `time_scale_start` has to be a valid day from 1 to 31.

These names don't describe what the code does with them. `LUNARDAY` drives plain day-of-month output from a Gregorian `DateTime`. `WEEK` wraps modulo 13, which fits four-week months and not weeks of a year. `TS_TIMESERIES` is the "no scale" case that just prints the running value. The enums are getting names that say what they mean: `TIMESCALE_NONE`, `TIMESCALE_CALENDAR`, `TIMESCALE_CLOCK`; `CALENDAR_DAYS`, `CALENDAR_MONTHS`, `CALENDAR_4WEEKMONTHS`, `CALENDAR_QUARTERS`, `CALENDAR_YEARS`; `CLOCK_HOURS`, `CLOCK_MINUTES`, `CLOCK_SECONDS`. Once the old members are gone, this file won't compile until every reference moves over. That includes the anchor check before the loop, not only the switch cases.

One option is to keep the old members as obsolete aliases next to the new ones and leave this file alone. I'd rather not. Two spellings for one value would let the confusing names keep spreading, and the whole point is that a reader of this switch can tell what each branch covers. So I'll update every reference in place and leave no compatibility layer here.

The behaviour must not move at all. This is a rename only, so the mapping has to be one-to-one. `TS_TIMESEQUENCE` becomes `TIMESCALE_CALENDAR` in both the anchor check and the `else if`, `LUNARDAY` becomes `CALENDAR_DAYS` in both places, and `MINUTE_SECOND` and `HOUR_MINUTE` stay together as a shared case. Every wrap stays as it is: months into 1..12 with 0 mapped to 12, the cycle of 13, quarters into 1..4, hours into 1..24, and minutes and seconds into 1..60. The first forecast still sits on the advanced date, and later ones step by the increment.

The trend-analysis result code has the same shape and is moving to its own new names, such as `TIMESCALE_INDEX`, `CALENDAR_DAY` and `CALENDAR_MONTH4WEEKS`. Those differ in spelling from what this file will use. They are probably separate enum declarations in separate namespaces, but I need to check that each file binds to the declaration it expects, and that every other user of the old names, and any persisted settings, still map to the same underlying values.

Tests should pin down the labels, not the names. The none scale should return the raw value. The day unit should step from a January anchor. A month value of 13 should give the first month name and 24 the twelfth. A quarter value of 5 should give the first quarter. The 13-cycle should wrap back to 13 rather than 0, hour 0 should show as 24, and minute or second 0 should show as 60. The same inputs should produce the same strings before and after the rename.